The tax service methods (paginated list, taxes in for sale, taxes out for purchase, get, delete, add, edit) each create a cancellation token source and register it in the endpoint's running-task list, but the token never reaches the HTTP call. Cancelling a pending tax request therefore does nothing: the request runs to completion and its result is still handled. Cancellation should actually stop these calls, the same way it should for the other services. The file also has to keep compiling now that the enumerations it relies on for `ReturnType` are organised differently.

Every remote method in this tax service follows the same pattern. It creates a `CancellationTokenSource`, builds the Refit call through `taxesEndPoint.api.GetApi(Priority.UserInitiated)`, wraps it in `RemoteRequestAsync`, and stores the source in `taxesEndPoint.runningTasks` under `task.Id`. The gap is that the token is never handed to the Refit method. So when something later looks up the source in `runningTasks` and cancels it, the source is cancelled but nothing is watching its token. The underlying `HttpClient` request carries on, and `_genericRepository` still processes the response. The bookkeeping exists, but it has no effect.

The fix is to pass `tokenSource.Token` as the final argument to each API call: `GetTaxesPaginated`, `GetTaxesInForSale`, `GetTaxesOutForPurchase`, `GetTax`, `DeleteTax`, `AddTax` and `EditTax`. Refit treats a `CancellationToken` parameter specially. It does not become part of the route, query or body; it is forwarded to the send operation. That makes this the smallest change that makes cancellation real. I could instead try to cancel from inside `RemoteRequestAsync` or in the repository layer. That would only stop us awaiting the result, not the network request itself, and it would need a way to reach the token there. Threading the token through the Refit interface is what the other services are moving to, so the tax service should match them.

This cannot compile on its own. The Refit interface behind `taxesEndPoint.api` needs a `CancellationToken` parameter added to each of those seven methods, in the last position, so the positional calls line up. I need to check the order in each signature against the interface. `GetTaxesPaginated` already takes `orderBy`, `ascsorting`, the company setting and `filter`. The stock movement interface has an extra optional parameter before the token, which is why that service passes `null` there. I need to confirm the tax signatures have no such optional parameter, or the token will land in the wrong slot. `EditTax` keeps sending `model` and `model.Id`, with the token appended after the company id.

Separately, the enumerations are being reorganised. Another service switches from `using static LorroTix.Enumerations;` to `using LorroTix.Enumerations;`, which suggests `Enumerations` is now a namespace rather than a static class. `AddTax` and `EditTax` pass `ReturnType.Model` to `PostAsync` and `PutAsync`, so this file needs `ReturnType` to resolve. I will add an alias for `LorroTix.Enumerations.ReturnType` rather than importing the whole namespace. The file already aliases `Tax` to `LorroTix.Models.Tax`, probably because of a name clash, and pulling in every enumeration could introduce new ambiguities alongside the Xamarin.Forms imports. The customer service takes the same alias approach.

Edge cases are mostly about cancellation timing. If a source is cancelled before the request is sent, Refit should fail fast with an `OperationCanceledException`, or a `TaskCanceledException` from `HttpClient`. How `_genericRepository` and `RemoteRequestAsync` surface that exception still needs a look. It may be turned into an error `ResponseModel`, or it may propagate to callers that never expected it. For the mutating calls (`AddTax`, `EditTax`, `DeleteTax`), cancelling mid-flight does not guarantee the server did not apply the change. That behaviour is inherent and not something this change alters. The registration in `runningTasks` and the repository method used by each call stay as they are.

A test should pin down that cancelling the source registered for a tax request actually aborts it. One way is to stub the HTTP handler to delay, cancel the stored `CancellationTokenSource`, and assert the awaited result reflects cancellation rather than a completed response. It is also worth asserting that the token given to the Refit method is the same one whose source sits in `runningTasks` under the task's id. Finally, add a compile-level check that `ReturnType.Model` still resolves in `AddTax` and `EditTax`.